When the force script is launched, the whole arguments string reaches it as one single argv entry. A call like "--mode fast --count 3" therefore arrives as one blob. The script's argument parsing can't work that way. Each space-separated argument should reach the script as its own argv entry.

Right now the launcher adds the path to force.py (in the editor) or force.pyc (in builds) to _startInfo.ArgumentList. It then adds the caller's arguments string as one more item. ArgumentList quotes each entry on its own, so the whole string becomes one argv element on the Python side. The existing comment says this is intentional, so that spaces survive. That is exactly the behaviour that breaks callers who pass several flags, because a normal argv parser in the script sees one odd token.

I'll split arguments on spaces with StringSplitOptions.RemoveEmptyEntries and add each piece to ArgumentList. Repeated, leading or trailing spaces then produce no empty entries, and an empty string adds nothing. I'm keeping ArgumentList rather than building a raw Arguments string, so each entry is still escaped properly. The trade-off is that a value containing spaces can no longer be passed, because quotes are not interpreted. Callers probably still need a look for any that relied on that. The old comment needs replacing. A test should check that "a  b c" yields exactly three argv entries after the script path.